Several null-handling conversion helpers and commands still carry explicit casts in conditional expressions that the current C# compiler no longer needs. This is noise that hides what the expressions mean. The code should read cleanly and behave exactly as it does now.

These conditionals have branches with no common type: string and DBNull, DateTime and DBNull, DateTime and null. That is why each one casts a branch to object or to DateTime?. With C# 9 target-typed conditional expressions, a conditional whose branches lack a natural type takes its type from the target. Here the target is the object return type in FromString and FromDate, the DateTime? return type in ToNullableDate, and the DateTime? DateStatus property in the deceased-person command. So I can drop those casts and keep the same boxing and nullable results. This depends on the project's language version being at least 9, which I still need to confirm.

In the address command, I remove only the cast on the null branch. I keep the cast on Convert.ToInt32(bssu): bssu is dynamic, so that call is probably bound dynamically, and the explicit Nullable<int> cast is what gives the expression a definite type.

Tests should pin the edge cases. FromString with null and with "" must both return DBNull.Value. FromDate(null) must return DBNull.Value, and a set date must come back as a boxed DateTime. ToNullableDate must return null for both null and DBNull.Value.